The camera tree view model decides a lot of behaviour by comparing TreeNodeType against bare numbers: 3 for camera devices, 2 for the group type that fetches its own device list. Whoever reads or edits it has to remember what each number means, and one typo would silently change expansion, line drawing or which nodes count as playable. Please make the camera and group checks in this class use named node types, in step with the list view model, without changing how any node behaves.

This view model branches on TreeNodeType in many places. The visibility filter hides anything that is not type 100 or 3. The IsExpand setter sets IsShowLine from whether the node is a 3, and when expanding a non-3 it fires DevicesTreeLineHide and checks whether the expand child is a 3. The two load paths return early for 3 and 99, and one also for 100. The request branch sends S_GetFaceAIDeviceTree for anything that is not a 2. The line-hide handler skips 3 and 99 and leaves lines on only for children of type 3. GetCanPlayChildren filters children of type 3 with an allowed videoIsDisable value and a deviceSource other than 13.

The trouble is readability and fragility, not behaviour. The number 3 appears about ten times with nothing but nearby comments to say it means camera. The 2 in the request branch is even less clear. The list view model is moving to named members of DeviceTreeNodeType for the same values, so leaving this class on literals keeps the two out of step.

I plan to compare against NodeType.Device wherever this file tests for 3, and NodeType.SuperGroup for the 2 in the request branch. The list view model casts, as in (int)DeviceTreeNodeType.Device. Copying that would repeat a cast in every condition here. TreeNodeType is compared directly against integers throughout, so a name that compares to it without a cast reads better in a class with this many checks. I still need to confirm that NodeType really offers Device and SuperGroup with the values 3 and 2, and that it compares to TreeNodeType without a conversion that changes meaning. Otherwise this refactor quietly changes behaviour.

The edge cases are about keeping each condition exactly as it is. The != tests in the visibility filter and the request branch must stay !=. The ternary in the line-hide handler must still produce true only for cameras. The extra terms in GetCanPlayChildren, the videoIsDisable values 1 and 4 and the deviceSource 13 exclusion, stay untouched. I'm leaving 99 and 100 as literals in this class for now. The list view model already names 99 as Loading, so those could follow later. The comments that still say "type 3" and "Type 2" stay accurate as long as the values hold, so I'm not rewording them.

Beyond this file I should look for other classes that compare TreeNodeType to 3 or 2 and decide whether they move too. I should also check that the two naming routes, NodeType here and DeviceTreeNodeType in the list view model, give the same numbers, so the two views never disagree about what a camera is.

A test should pin down that NodeType.Device equals 3 and NodeType.SuperGroup equals 2, since everything here depends on that. Beyond that, I'd keep a few behaviour checks. GetCanPlayChildren should return only camera children with an allowed videoIsDisable value and a deviceSource other than 13. Expanding a camera should not start a child load. Expanding a SuperGroup node should take its device-list path rather than the face-AI request. The line-hide handler should leave lines on only for camera children of the matching node.